In quick match team selection, the second controller can confirm a team when it shouldn't. In a game against the computer, pad 2's A button can lock in the opponent's team, and in a two-player game it can confirm while player 1 is still choosing. Pad 2 should confirm only the second team, and only in a local two-player match.

Right now, player 2's decision branch fires when teamSelectScript.selectingTeam == 2 or quickMatchType is PvP. Because of that "or", pad 2 can confirm the second team in a one-player game against the computer. In a two-player game it can also act during the first team's pick. The intent is clearly both conditions together, so I'm changing the "or" to an "and". The inner check that keeps pad 2 from confirming the team the user already holds (userTeamIndex against compTeamIndex) stays as it is.

The two-player mode is also spelled several ways across the project. This file uses QuickMatchType.PvP, the HUD uses VSP2Local, and the in-game controller tests PersistentData.quickMatchTypes.OnePlayer, with comments that also say one-player, even though that code handles player 2's slider and "2P CLOSE" menu. I'm moving all of them to a single QuickMatchType.PlayerVsPlayer value. That means the axis swap for the second pad and player 1's menuState == 2 guard here get the new name, with their logic unchanged. The HUD and game-controller references, and the enum itself, have to change in the same step. The player 1 guard's comment mentions VS Comp mode while the condition tests the two-player mode, so it needs a second look. Tests should cover three cases:
- Against the computer, pad 2's A does nothing.
- In a two-player game, pad 2 can't confirm while the first team is being picked.
- Pad 2 can confirm a different second team but not the user's own team.